On the order screen's bug-report flow, the "no internet" alert shows its title and message the wrong way round: the heading reads the connection hint and the body says just "Info". The service client is also left open after the report finishes. The alert should read correctly and the client should be released.

When there's no connectivity, the else branch hides the loading indicator and calls UserDialogs.Instance.Alert("Info", "Please Check Your Internet Connection", "Ok"). Alert takes the message first and the title second, so the user gets a dialog titled with the long sentence and a body of "Info". The fix is only to swap those two arguments. I'm not moving to another dialog API. Other Alert calls in this handler probably deserve the same check, but I'll only change what I can confirm is wrong here.

In the online path, client.ReportBugAsync is called and then a ReportBugCompleted handler is attached. That handler never closes the client. I'll call client.Abort() first thing in the handler, before marshalling UI work with Device.BeginInvokeOnMainThread. The call has already finished by then, so reading args afterwards should still work. I'm using Abort rather than Close because Close can throw on a faulted channel, while Abort just tears the channel down. To test: with the network off, the dialog title should be "Info" and the message should be the connection hint. After a report completes, the client should be aborted while the result dialog still appears.